Terrain pieces are laid too late. The trigger that lays the next piece of ground sits right at a piece's front edge, so the view can reach the end of the laid ground before the next piece appears, and bare gaps can show. The next piece should already be in place before the view gets there.

Each piece made by Piece extends back by Length from its origin, which is its front edge. It carries a thin trigger box on layer 2, so the rays ignore it. The box is 300 by 4 by 2 and is centred at z = -1. That puts it right against the front edge, covering z from 0 to -2. The Collision component probably handles TriggerEnter by laying the next piece and TriggerExit by removing this one. With the box that far forward, the next piece is only requested when whatever trips the trigger is already at the edge. The view sees ahead of that point, so the new ground can be late.

I'll keep the box's size and layer and move its centre to z = -8. Enter then fires earlier, about 7 units before it does now. Exit also moves back, to about -7, so the old piece is still removed only after the view has passed. I'm also rewording the comment so it no longer says the trigger sits at the front edge.

The offset has to stay well within Length so the trigger remains inside the piece. Ground is laid along the same chain as before. A test should check that the next piece exists before the view reaches the current piece's front edge. It should also check that the piece behind is removed only once the view has passed.